Copying an existing warehouse gives the new record the source's IsDefault flag. Copying the default warehouse therefore creates a second default, and which warehouse counts as the default becomes unclear. Separately, looking up a warehouse name for an InWareHouseID with no matching row throws an exception. It should return an empty name instead. Both issues make ordinary operations fail or produce inconsistent base data.

The copy routine loops over every column of the Base_WareHouse table and takes each value from the first row of the source dataset. It then overwrites only the object ID (from Sys_BillIDRuleManager.GetBillIDValue), DoBillUser and DoBillDate. IsDefault comes across unchanged, so a copy of the default warehouse is also marked default. The simplest fix is to set IsDefault to 0 alongside the other overwritten fields, before the row is added. A new copy should never claim default status. If the user wants the copy to be the default, they can set that explicitly afterwards. Blanking other fields isn't my call here. The comment above the loop also needs to name IsDefault among the overwritten columns, so it stays accurate. Whether 0 is the right value for the column type probably needs a quick check against the schema.

The name lookup calls DataAccess.GetObject, which returns null when no row matches, and then calls ToString on the result, which throws. I'll return string.Empty for null instead. Callers showing a name can tolerate a blank. A DBNull value would still go through ToString, which yields an empty string anyway. Tests should check that a copy of a default warehouse has IsDefault 0, and that an unknown ID yields an empty string without throwing.